In GetPlacePreview, the list that holds the place/material preview rows is named returnNum, which suggests a count rather than a list of preview rows. Anyone reading the method is misled about what it holds. It should get a name that describes its contents. Behaviour, the query and the error handling must stay the same.

GetPlacePreview runs a raw SQL join over BASEPlace, BASEPlaceType, BASEPlaceMaterial and BASEMaterialView, filtered to typeid 4 or 17. It loads the rows into a List of PlaceMaterialViewEntity. It returns that list on success. In the catch block it returns the same, still empty, list after filling msg and writing the log. The local is called returnNum, as if it held a number, so the name is wrong. I rename it to placePreview, which matches the method name and the rows it holds.

The rename has to cover every use: the declaration, the assignment inside the using block, and both return statements, including the one in catch. Otherwise it will not compile. I leave the hard-coded typeid values in the SQL string as they are. Swapping in enum values would mean touching the query itself, and this is meant to be a pure rename. Nothing outside the method sees the local, so callers are unaffected. No test can catch a difference beyond the method still building and returning the same rows.